Two faults in the calibration control need fixing. The tag ID and description text boxes are read from the calibration worker thread instead of the window's thread. The per-coefficient random values written into the calibration string often come out identical. Calibration should read its inputs reliably and give each coefficient its own random value.

In the calibration worker, only cbModel.Text is read inside this.Invoke. PITTAG_ID is parsed from tbPitTagID.Text before that call, and DESCRIPTION is read from tbDescription.Text after it, so both controls are touched from the worker thread. WinForms does not support reading controls off their owning thread. I will move both reads into the same delegate as the model read, next to `model = cbModel.Text`, and add a comment on why. Invoke probably passes a hex parse failure back to the caller, so the surrounding catch should still handle it, but I want to check that. The busy-wait on `wait` and the later prefix addition to PITTAG_ID stay as they are.

Separately, the loop that builds cstsWrapper creates a new Random on every pass. Each one is probably seeded from the clock, so instances made in quick succession return the same Next() value for every `_PT` entry. Creating one Random before the loop fixes this. A test should check that the constants get distinct values and that the ID and description come through from the boxes.